ClearHardwareInfo does not clear this store's hardware data. It deletes from table names that do not match this class's schema, so the real hardware tables keep stale rows. Clearing should empty every hardware table that the schema actually has.

Today ClearHardwareInfo runs a DELETE against DeviceBindings, Devices, ComputerInformation, ComputerMACAddresses, ComputerIPAddresses and OperatingSystems. Several of those names do not belong to this class's schema. Its tables are HardwareSnapshotDeviceBindings, MACAddresses and IPAddresses, and it has no computer information table at all. The wrong names probably come from another store's layout. Against this database those deletes either fail or touch nothing, and the binding, MAC and IP rows survive a clear.

I am replacing the names with the real tables rather than guarding each statement, because a missing table is a naming mistake, not a condition to tolerate. The ComputerInformation delete goes away entirely, and a short comment records that this schema has none. Devices and OperatingSystems stay as they are. I should still check whether the delete order matters for foreign keys. I am keeping the bindings first, before Devices.

A test should fill every hardware table, call ClearHardwareInfo, and assert that each one is empty and that no statement throws.